Three EmployeeForm endpoints can currently be called without a signed-in user: uploading a file for an employee's form task, deleting a custom-form attachment, and viewing an uploaded attachment. Each should require an authenticated caller, so that employee form attachments cannot be changed or read anonymously.

In this onboarding controller, UploadFiles (POST api/EmployeeForm/{EmployeeId}/{FormId}/{TaskId}/UploadFile), DeleteAttachmentCustomForm (POST api/EmployeeForm/DeleteAttachmentCustomForm) and ViewUploadFile (GET api/EmployeeForms/Attachment/{FormId}/{EmployeeId}/{TaskId}/View) carry only their HTTP verb and route attributes. Unless a filter at the controller level or a global filter covers them, and that still needs a look, any request reaches the file handling. I'll add the Authorize attribute to each of these three actions. I won't put it on the whole class, because other actions in the controller might rely on anonymous access, and I can't confirm that without checking them.

One edge case is the attachment view. If clients open it through a plain link, for example with the query parameter f, the request has to carry the usual authentication. Otherwise those clients will start getting 401 responses. Tests should check that anonymous calls to all three routes return 401, and that authenticated calls behave as before.